The "no archive given" value of ArchivKennzeichnen goes by different names in different places: keine in the account import, NichtDefiniert in the structure import and its docs. Callers cannot tell which one to pass. Every import should check and document the same single value, ArchivKennzeichnen.None, so "exactly one of archive or client" means the same thing everywhere.

The account import requires exactly one target. It rejects a call that has both an archive and a client id, and it rejects a call that has neither, comparing toArchiv against ArchivKennzeichnen.keine. The structure import makes the same two checks against NichtDefiniert, and its parameter docs say the same. I am settling on None as the one member and switching both checks and the XML docs to it. The other files that use the old names also need a look so the rename is complete.

In the client branch, the account import loads tax keys with ArchivKennzeichnen.mandant when toMandantId > 0. I am passing None there, keeping the toArchiv fallback. I still need to confirm that LoadSteuerschluessel treats None as the client case. The nearby comment still says "keine", so it probably needs rewording. Tests should pin down both ArgumentException cases using None. They should also check that a client-only call still loads the tax keys it loaded before.